With UseWebServices turned on, refreshing the site explorer tree does not work: it still depends on the local SharePoint object model. Web-service mode should list the site's webs, lists, libraries, columns and content types read over SOAP. A server that does not answer should produce the usual error message box.

In RefreshTree, the thread's CurrentUICulture is set from fSiteCollection.RootWeb.SupportedUICultures after the branch that opens the SPSite. In web-service mode that branch probably never runs, so fSiteCollection is unset and this loop fails before RefreshSharepointTreeinternal is reached. The site collections node has the same problem, because it reads fSiteCollection.WebApplication.Name. I am moving the culture loop inside the branch that creates the SPSite, so it only runs when an object-model site exists. I am also adding a !fUseWebServices check to the SiteCollections condition. Web services give no web application to list collections from, so skipping that node fits better than building a substitute.

Columns and content types also need work. The explorer reads them as ows_DisplayName, ows_Name and ows_Group, so the wrapper has to turn GetColumns and GetContentTypes replies into rowset rows, and the constants have to change to match. Tests should run against a local SOAP server and check the lists, the hidden gallery shown in gray, the custom columns and the content types. They should also check that an unreachable port shows a single message box.